The code that reads vouchers from several books at once is written twice. The voucher business class has a private helper. It walks a set of books, queries each header table for documents with a positive NUM_DOC and an optional extra condition, tags each row with BookId, and merges the results. The operations business class does the same by hand for fixed pre-invoices. This business-layer code builds SQL against book tables directly. The query should live once in the data layer, so every caller gets the same rows, ordering and BookId column, and a fix in one place reaches all of them.

Today the private function Vouchers in the voucher class loops over the given CLS_BookInfo items. For each one it builds "SELECT *, CVE_BLOQ AS BookId FROM [header] WHERE NUM_DOC > 0", adds " AND (Condition)" when a condition is given, and orders by NUM_DOC. It merges each table into the first one with MissingSchemaAction.Add and returns Nothing when there are no books. Both Issued and GetComprobantesTable go through it. GetPrefacturasFijas in CLS_OperacionBAL repeats the same loop with "Fija = 1" built into the SQL. The business layer owning raw table SQL is the real problem, and the copy shows it has already spread.

I am moving the loop into the data layer as a shared BooksRows on CLS_DalvatixBook. It takes the connection string explicitly, because it is a shared function with no instance, and it keeps Args as a ParamArray. Then GetPrefacturasFijas can call it with just a condition. Issued and GetComprobantesTable call it directly, and the private Vouchers goes away. I keep the body unchanged rather than redesigning it, so the Nothing-on-empty result, the per-book ordering (not global), and the merge behaviour all stay as they are. Callers that check for Nothing keep working. Condition is still spliced into the SQL text with its parameters passed alongside, the same as before.

In the operations class each book must still get the Fija field before it is queried, so the OperationsBook(...).Book() call on each book stays, done before the query. Tests should check these cases: rows from two books come back merged with BookId set, the date-period parameters still bind in GetComprobantesTable, an empty book list still yields Nothing, and fixed pre-invoices still come back filtered on Fija = 1.